When a supplier's lot bids are listed, every lot bid from every supplier comes back, not just the relevant ones. The result should hold only the best bid's lot rows and, when the supplier is not the leader, that supplier's own bid rows. Otherwise other suppliers' bids are exposed and totals get muddled.

The current code works out `bestBidId` from `bids` and `companyBidId` from `bids1`. It then adds every `supplierBids` entry with `IsLot == true` to `listOfBid`. It does this once unconditionally in that block, and again when the company's bid differs from the best. The ids are computed but never used as filters. So the list gets all lot rows from all companies, and often twice. The fix is to use the ids that are already there. The first add should keep only rows whose `BidId` is `bestBidId`. The second should keep rows whose `CompanyCode` matches `companyCode` and whose `BidId` is `companyBidId`.

Edge cases: when the company holds the best bid, the second branch is skipped, so there is no duplication. If `FirstOrDefault` yields a default id, the filter probably matches nothing, which beats leaking everything. Callers that relied on the full list still need a look. A test should have two companies with lot bids and assert that a non-leader sees exactly the best bid's rows plus its own. It should also assert that the leader sees only the best bid's rows.